Calls to the invoice record mapping helpers are hard to read. Every status check, model conversion or buyer copy is spelled as a static call that passes the record in, such as InvoiceRecordMapping.Status(original) or InvoiceRecordMapping.SetBuyer(record, InvoiceRecordMapping.ToBuyer(original)). Some log calls are written the same way. Nearby code, like TrimToNull and PluginContext.Log.DebugInfo, already reads as a method on the value. I want these helpers to read the same way across the storage, external operations and services code. Behaviour, messages and log output must not change.

The storage class leans on the mapping helpers in almost every operation. It converts the request kind with ToDocumentKind and reads a record's state with Status and IsIssued. It turns records into models with ToModel and copies buyers with SetBuyer and ToBuyer. Each call is a static call on InvoiceRecordMapping with the record as the first argument, except ToDocumentKind, which takes the document's kind. Nested cases are the hardest to read, for example SetBuyer(record, ToBuyer(original)) in the reversal and deletion paths. The mix also sits badly beside lines in the same file that already read fluently, such as RelatedInvoiceNumber.TrimToNull() and PluginContext.Log.DebugInfo(...).

The log calls show this style already works for logging. This file calls DebugInfo and DebugWarn on PluginContext.Log directly, while the cleanup and PDF services call PluginLog.DebugInfo(PluginContext.Log, ...). Both forms compile against the same helpers, so the helpers are probably extension methods already, and those services only need their call style changed. The mapping helpers are probably plain static methods today. To call them on the record they need the receiver parameter marked, which means editing the mapping class itself and not just its callers.

I could use `using static` for InvoiceRecordMapping. That would drop the class prefix but keep the argument order, so Status(original) still reads backwards next to original.Kind. I could also move Status, IsIssued and ToModel onto the record entity as instance methods, which gives the same call syntax. I would rather keep mapping and status rules out of the persistence type, so that the entity stays a plain row shape for EF. Extension methods give the fluent call sites and leave the logic where it is. ToDocumentKind works on the request's InvoiceKind, so the same approach covers request.Kind.ToDocumentKind() in the external operations code.

I need to check a few edge cases. Extension methods do not guard against null the way an instance call would throw, but nothing here relies on that. The by-id and by-external-id reads keep their explicit `record == null ? null : record.ToModel()` check, so they still return null for a missing record. The queries that call ToModel inside FirstOrDefault or Select do it after AsEnumerable, so the calls run in memory and EF never has to translate them. I must not move any of these calls before AsEnumerable. In FindActiveFinal the call becomes record.ToModel().IsActive, with the same result. The exception messages interpolate Status() exactly as before, so their text stays the same.

Beyond this file, every caller of InvoiceRecordMapping needs the same rewrite, and each file needs a using for the mapping class's namespace if it is not already imported. That still needs a look in the external operations code and anywhere else the helpers are used. The PluginLog call sites in the cleanup and PDF services change in the same pass so the whole code base uses one style. Other callers of these helpers in files I have not listed still need a search.

This should change nothing a test can see. The existing storage tests are what I would rely on: creating corrections, reversals, deletions and prepayment deductions should raise the same exceptions with the same messages and return the same models. A worthwhile addition is a small test that Status, IsIssued and ToModel give the same results for records in each state. That pins the mapping down independently of how it is called.